On phones set to read dates day first, the daily coin spots break. A stored start date such as 01/13 either fails to parse or is read with day and month swapped. A spot that reaches the 450 cap also stores the whole 450, even though the stored coin should leave out the first 50. Coins should fill correctly on any device culture.

Today `dateCSDL` comes from `DateTime.Parse(coinBonus.DateStart)`, which uses the device culture. The dates are written month first (MM/dd/yyyy), so on a day-first device a date like 01/13 probably throws, and 05/03 is read as 5 March rather than 3 May. Parsing with `CultureInfo.InvariantCulture` reads month first everywhere. The same parse of `DateEnd` and `DateStart` in the room, store, dialog and base-play code needs the same fix. `dateNow` still goes through the `ToString`/`Parse` round trip in the current culture, which is consistent with itself, so I leave it alone.

The second problem is what gets stored. The comment says the stored Coin excludes `FirstGet`, and the change check compares `coinGet` with `coinBonus.Coin + coinBonus.FirstGet`. Yet the cap branch writes a flat 450, and the hourly branch writes `span.Hours * 50`, which ignores how `coinGet` was worked out. I write `coinGet - coinBonus.FirstGet` in both branches. Then the stored value always matches the check and cannot drift from it, and I don't need a second formula. A test should run with day-first dates. It should use a start date whose day is above 12 so a swap would fail, and assert that a spot after about three hours stores 150 and capped spots store 400.